In the filter of the optional-texts list, the module column (kodModulu) can only be filtered by one module at a time, because its filter input is a single-value code-list picker. Users need to pick several modules at once and see the texts belonging to any of them. The filter should offer a multi-select of modules, taken from the same module code list (code and description), and produce a condition that matches any of the chosen module codes. When nothing is selected, it should add no condition. The agenda filter needs the same behaviour.

Today CiselnikModulWhere is itself the code-list control. It derives from AvCiselnik, sets KeyField and DisplayField to "kodModulu" and DetailField to "popis", calls Init("cCiselnikModul"), adds the popup columns, and is flagged JsemVeFiltru. That gives one selected value. The definition of the module code list and the filter input are the same class, so I can't swap the input for a multi-select without losing the definition. I'll move the definition unchanged into its own class, CiselnikModul, and turn CiselnikModulWhere into an ObecnyMultiselectWhere. Outside design mode, it loads through NactiSe(new CiselnikModul()). CiselnikAgendaWhere gets the same split, with a new CiselnikAgenda. The filter-creation code also has to build controls from RealTypes and must not fall through to the assembly scan when the type name is empty.

I'm not relying on a generic where-expression from the base class. VratVyrazWhere builds "UID in (...)" itself from GetSelectedRows(). It reads the value under InnerMzdrojDat.KeyField, which is kodModulu, and quotes each value as a string with single quotes doubled. Module codes are text, so they must be quoted. It returns null when UID is not set, when no rows come back, or when the table is empty, so the filter adds no condition. Clone is overridden to make a fresh CiselnikModulWhere that carries only UID, because the filter clones prototypes, and a shallow copy of a loaded control would share its state.

Tests should pin down a few cases. Two selected modules give "<UID> in ('A', 'B')". A code containing an apostrophe comes out with the apostrophe doubled. No selection returns null, and so does an unset UID. A clone keeps UID and still loads the module list.